The in-game settings screen sets each toggle with a redundant `condition ? true : false` expression. This adds noise and hides the one rule that matters: skipping is stored inverted. The calls should read as plain comparisons, and every toggle should keep exactly its current state.

In this settings-refresh code of inGameMode, each setButton call gets its state from a ternary that maps a comparison back to the same boolean. `skip == 0 ? true : false` is just `skip == 0`, and the same holds for `tap == 1`, `map == 1` and `comb == 1`. The ternaries add nothing. They also make the skip line look like it has special branching, when the only real difference is that it compares against 0, as the comment above it explains.

I am passing the comparisons directly and leaving the values, the comment and the order of calls alone. I am not changing the inverted skip storage, because other code probably reads and writes that value. Behavior is the same for every input, including values other than 0 or 1: skip still turns the toggle down only at exactly 0, and the others are on only at exactly 1. A test should check that each button shows the same state as before for 0, 1 and some other value.